Editing a budget item in a resource's details panel and committing the row does not update the resource's budget shown in the log frame grid. Undo and redo already set it to the items' total. A committed edit should do the same, so the grid shows the current budget.

Today, when a row in dgvBudgetItems is committed, the item itself changes. In the test, Number becomes 5 after OnRowValidated. But nothing copies the new total to CurrentResource.BudgetValue, so the log frame grid keeps showing the old budget. Undo and redo of budget items do set the resource's budget to the items' total, which makes live editing the odd one out. I'll handle the grid's RowValidated event. When the resource has items, I set BudgetValue to BudgetItems.TotalBudget.Amount, clear CellImageBudget so the cell image is rebuilt, and call frmLogFrame.dgLogFrame.RedrawCellImages().

Doing it per cell edit instead would update on half-typed values, and row validation is when the item is committed. A resource with no items has to keep the budget typed into the log frame, so I exit early when BudgetItems.Count is 0. The test gives the item a unit cost of 100, sets Number to 5, and expects BudgetValue to be 500.